The auth, Firebase and ranking types are named with an unclear VELVORIO_ prefix (VELVORIO_AuthManager, VELVORIO_FirebaseAPI, VELVORIO_RankingController and others), and there is a similarly odd ELVOVEXGameManager. The names say nothing about what the classes do, which makes the login flow hard to read and search. The login panel controller in QuizMaker still points at these old names. All of these types should get descriptive names that match their role, such as Facebook authentication, the Firebase API and ranking UI. Every caller should be updated so the project builds and login behaves exactly as it does today.

This login UI controller talks to the auth manager in two ways. It subscribes to static events in its setup code: onAuthSuccessful, onAuthFailed and onFacebookInit. It unsubscribes from the same events in OnDestroy. It also calls instance methods through ProfileManager.velvorioAuthManager: IsUserLogin, FacebookConnect and LoginDirectlyToFirebase. The coroutine near the end loops on VELVORIO_FirebaseAPI.FirebaseOnline(), waiting 0.1 seconds each time, and then signs in directly. None of that logic is wrong. The problem is only that the type names carry a prefix that says nothing about the class's job.

The auth manager class becomes FacebookAuthManager. The Firebase wrapper becomes FirebaseAPI in QuizMaker.Server. The ProfileManager static field becomes facebookAuthManager, and GameSystem's public field gets the same name. This file then stops compiling until every reference here points at the new names. I could keep the old names as aliases or thin wrapper subclasses, which would avoid touching callers. But that leaves two names for one thing, and the point of the work is to get rid of the unclear ones. A straight rename across every caller is cleaner.

The event subscriptions need care. The += in setup and the -= in OnDestroy must both name the same class, or the handlers would never detach and a destroyed panel could still get callbacks. I change all six lines together. The handler signatures stay as they are: Action<UserProfile> for success, and plain Action for the others. The LogTest numbering and the panel show/hide logic stay as they are. Only identifiers change, so control flow is identical.

Other places have to move in step. GameSystem creates the GameObjects and adds the components, so its AddComponent calls, the GameObject name strings and the ProfileManager assignment all change. ELVOVEXGameManager becomes AppLifecycleManager there. The ranking controller and its helpers, RankContentController and ButtonRankType, also use ProfileManager and the Firebase API. The Firebase database manager loses its prefix too. The ranking controller's fields are serialized, so scene and prefab references to the renamed MonoBehaviours probably depend on script GUIDs rather than class names. Still, a class renamed while its file stays put can break the script binding, so the moved files and their meta GUIDs need a look. Any code that finds objects by the old GameObject names, such as "VELVORIO_AuthManager", would also need checking.

For testing, the main check is that the project compiles with no remaining references to the old identifiers. At runtime the login panel should appear when IsUserLogin is false. OnClickFacebookConnect should reach FacebookConnect. A user with a stored fbID should wait for FirebaseOnline and then log in directly. Destroying the panel should leave no subscribed handlers behind. The ranking panel should still load its three top-50 lists.